Widget thumbnails in the views page come out blank because the bitmap is built from a JPEG stream positioned at its end. Also, clicking Rename with no widget selected misbehaves instead of doing nothing. Thumbnails should show the image, and renaming without a selection should be ignored.

Today the thumbnail path runs FluxJpeg's JpegEncoder on a pool thread, writing into jpegStream. Then it queues a Dispatcher.BeginInvoke that creates the BitmapImage and Image from that stream. Encode() leaves the stream position at the end, so the bitmap reads nothing. I'll rewind the stream to the beginning right after encoding, before the dispatcher call. A rewind fits better than copying into a fresh MemoryStream, because it keeps the single-buffer flow. Doing it on the pool thread means the stream is already positioned when the UI callback runs.

RenameWidget_Click only checks that WidgetRename.Text is non-empty and then uses PagesWidgetsList.SelectedIndex as an index. When nothing is selected that index is -1, which is probably an out-of-range write into the model. I'll add a SelectedIndex != -1 guard, in the same spirit as the selection guard going into ChangeControl_Click.

Tests should pin down two things. First, a generated thumbnail decodes to a non-empty image. Second, renaming with no selection changes nothing and does not throw.